The Padlock script is hard to read. Its loop variables and locals have cryptic names, among them affBubl, cha, heatherCh and a bare l. Several Unity object checks also carry explicit (bool) casts that add noise.

Anyone working on chain-break logic has to decode these names before they can reason about which cells and links get freed. I want the Padlock code cleaned up so that names say what they hold: affected bubbles, chain links, the chain index and the first broken position. The redundant casts should go too. Gameplay behaviour must stay exactly the same. This is part of a wider naming tidy-up across the bubble scripts.

Padlock does four things. It sets up the chained bubbles and instantiates one link object between each pair of consecutive chain locations. It frees everything when the padlock breaks. CheckForChainBreaks then walks each chain to find the first empty, gone or popping cell and frees from there to the end. The logic is fine. The problem is vocabulary. affBubl is an entry of affectedBubbles. cha is a freshly instantiated link, and its name sits awkwardly beside the field this.chain and the loop variable chain. heatherCh is just an index into chains, and its name is unclear. l is the position of the first broken cell. When I read the break-handling loop, I have to keep re-deriving what l and heatherCh mean. That is exactly where off-by-one reasoning about chainLocObjs matters, because the link into cell i sits at index i-1.

I'll rename affBubl to affectedBubble in both places it appears: the setup loop and the padlock-broken loop. cha becomes link. That name avoids colliding with this.chain and the ChainObj loop variable, and it matches the ChainLink component these objects carry. heatherCh becomes chainIndex, and l becomes firstBroken. I'm not restructuring anything. The if/else that assigns firstBroken to i or to 0 is redundant-looking, but removing it isn't a rename. I'll leave the control flow alone so the change is provably behaviour-neutral.

The (bool) casts on chainLinkObj, on GridHelpers.GetBubbleScript(loc) and on the chainLocObjs entries can go. These are UnityEngine.Object references used in an if condition, so the implicit bool conversion applies anyway. The explicit cast invokes the same operator. Unity's overloaded truthiness still treats destroyed objects as false. That matters here, because the comments note that chain bubbles may already have been destroyed. I'm deliberately not swapping these to C# null-propagation, which would bypass Unity's destroyed-object semantics. Dropping only the cast keeps the exact same operator.

For edge cases I'm relying on the renames being purely lexical. The b < chainLocs.Count - 1 guard still ensures chainLocObjs has one entry fewer than chainLocs. The i - 1 >= 0 check still skips cell 0. The final-link access at chainLocObjs.Count - 1 is still evaluated for the last cell exactly as before, because I'm leaving that expression's structure as it is. Listener wiring, meaning Popped.AddListener(CheckForChainBreaks) and the RemoveListener calls, is not touched. I also need to confirm that no other script accesses these locals, which should be trivially true since they are method-scoped. The serialized fields, chain, chains and chainLinkObjs, keep their names, so scene and prefab references don't break.

The same cleanup naturally extends to siblings. PopAllOfStuckColour has gobj and _base2. PopAllOfSourceColour has gameo and an unused GameplayManager local. RelocateBubble has td and a redundant Vector2 cast on Random.insideUnitCircle. RelocateBubble's UpdateGridSystem also labels positionInGrid.x as a row when it is the column. Renaming those so gridList reads [row][col] keeps the same indexing but makes it honest, and its doc comment should say so.

For verification, a play-mode test should set up a padlock with a multi-cell chain. It should assert that affected bubbles are unmatched and chained, and that the link count is one fewer than the location count. It should pop a middle bubble and assert that only cells from that index onward are freed and their links broken. Then it should break the padlock and check that everything is freed, including when some chain bubbles were destroyed beforehand.